When an incoming message's fields are copied into the request object, the edit time is stored under the country code's key. The real country code is then overwritten, and the edit time is lost. Each value should end up under its own key, so later handling sees both the correct country code and the edit time.

In this handler, the request object gets data, attach, countryCode and action from the incoming JSON. Right after `requestObj["countryCode"]` is set from `GetIntFromJson`, the next statement reads `CommonConstant.JSON_KEY_editTime` with `GetLongFromJson` but writes the result back to `requestObj["countryCode"]`. So the country code is replaced by the edit time, or by 0 when no edit time is present, and no edit-time entry is ever written. This looks like a copy-paste slip. The fix is to write to `requestObj[CommonConstant.JSON_KEY_editTime]`, which matches how the attach line uses its key for both the read and the write.

The other lines stay as they are. Whatever reads the request object downstream probably expects the edit time under that constant's key, and that still needs a look. A test should feed a message that carries both a country code and an edit time. It should then check that the country code survives unchanged and that the edit time sits under its own key.